Several identifiers in the tournament UI code are misspelled. Examples are the `_PositnionOffsetY` parameter on the leaderboard panel's `Init` and similar names elsewhere. They make the code harder to read and search. The names should be spelled correctly, and runtime behaviour should not change.

`CLeaderboardPanel.Init` takes a parameter named `_PositnionOffsetY`. It negates it and uses it as the local Y position after reparenting to `_ParentPage`. The misspelling is only cosmetic, but the same typo appears in the Init methods of the prize pool panel, tournament button and tournament history panel. That spread makes grepping for the offset logic unreliable. I want to fix it consistently, together with the related typos I'm cleaning up: `_Nme`, `CurrentHystory`, `ChildnTransform`, `m_IsConmlete` and the `...Reguest` methods.

Callers pass these arguments by position, so renaming a parameter does not touch any call site. Only the body reference `-_PositionOffsetY` has to change with it. Callers that use named arguments would break, so that is worth a search. `m_IsConmlete` is a public field on a data class. If it is serialized, by JsonUtility or a Unity asset, renaming it could drop stored values, so its uses and serialization still need a look. I'm deliberately leaving the `NmeText` field name alone, because renaming a serialized UI reference would break inspector links. A test only needs to show that everything compiles and panels still sit at their offsets.